Two problems show up in the mailing code. First, in the generated PDF table, every row of the grouped block is treated as a header row. When the table spans several pages, these rows get repeated at the top of each page, which garbles long reports. Second, mail messages are never disposed, so the attached file stays locked after sending. Only real headers should repeat, and the attachment file should be released once the mail is sent.

In the loop over szo, each pair of rows added with table.AddRow() has row.HeadingFormat = true. MigraDoc repeats heading-format rows at the top of every page. So once the table breaks across a page, all of those data rows get repeated, and the output gets bloated and confusing. The fix is to drop the HeadingFormat assignment on these data rows and keep the vertical alignment and the MergeDown logic exactly as they are. The merges are probably also why page breaks go badly, because merged cells in heading rows interact poorly. I should check that the real header row, set up earlier, still keeps its HeadingFormat.

In SendMail and SendMailNTC1, the MailMessage is created and sent but never disposed. The Attachment keeps a file stream open, so the report file stays locked and can't be deleted or regenerated. A using declaration disposes the message at the end of the method, including its attachments. In SendMailNTC1 the Attachment constructor can throw when the file is missing, and that is handled by the existing try. Disposal still happens on that path. A test should render a multi-page table and check that only the header repeats. It should also confirm the file can be deleted right after SendMail returns.